The code refers to TEAM_TYPE values that the enum no longer has. StadiumBGManager uses eTT_AWAY, and other callers use eTM_AWAY and eTM_HOME. The away side is now named eTT_VISITOR, and the home side eTT_HOME. Until every caller uses these names the project does not compile, so the stadium background, scoring and match setup code cannot build or run.

In its setup code, StadiumBGManager fills three two-slot arrays, m_BGDugOut, m_BGGallery and m_BGFlag. Each array is indexed by casting TEAM_TYPE to int. The home slots use eTT_HOME, which still compiles. The away slots use eTT_AWAY, which probably no longer exists now that the away member is eTT_VISITOR. The fix is to index the away slots with eTT_VISITOR. I keep the scene object names DUGOUT_AWAY, GALLERY_AWAY and FLAG_AWAY unchanged, because those are names in the scene, not enum members. I could cast the literal 1 instead, but that would hide the meaning and break silently if the enum order ever changed. The arrays still have 2 slots. eTT_VISITOR probably has the same value that the old away member had, and that should be checked in the enum.

Other callers need the same renaming. The eTM_AWAY and eTM_HOME uses in BuildTeam, UpdateScore and HDLSceneChangeInningUI move to eTT_VISITOR and eTT_HOME. PlayerCardSkillManager's eTT_AWAY moves to eTT_VISITOR, and its skill stat array sizes move from MAXCOUNT to TOTAL. A test should check that the project builds and that the away dugout, gallery and flag objects end up in the visitor slot.